When a callback list finishes loading, it always reselects the row that was selected before the load, or else the first row. Personnel workflow lists need their own choice of row and grid formatting at that moment. The base list should let subclasses decide this without copying the stop logic.

Today the method that stops the timer and clears mCallback goes on past its early return whenever the timer was running. It then looks through mBos for the previously selected row, defaulting to row 0, resets mPos to -1 and calls SetSelected. After that it raises SelectedBoChanged and calls mDocumentController.UpdateActions. All of this sits in one method, so a subclass cannot change how the row is picked. The personnel workflow list wants to pick its row through SetmPos and then apply SetGridFormat.

I will move the row-picking part into a protected virtual LoadFinished method. The existing search-and-select logic stays there as the default. The stop method will call LoadFinished only when vRunning is true, and then raise SelectedBoChanged and call UpdateActions as it does now, so that order does not change. A stop while the timer is idle must still do nothing beyond stopping. I keep the event and the action update outside the hook, so an override cannot drop them by mistake. Tests should check that the default still picks the earlier row or row 0, that an override's choice takes effect, and that the event fires only when a load was actually running.